The random-event messages use string keys whose names say nothing about their meaning. The power-up "can't afford" keys are told apart only by a number, and the floor-material keys are called success and cancel. They should be named for the situation they describe, so that whoever edits the event code or the string table picks the right text.

In the power-up event, when the player can't pay, the code chooses between RE_POWERUP_NOCOIN3 for the cheap potion and RE_POWERUP_NOCOIN2 otherwise. From the names alone you can't tell that one means "not enough money" and the other "not enough stones". The equipment window's power-up is priced in magic stones, so the non-cheap branch is probably the stone one. In the floor-material event, AddItem returns whether the material fit. The code then formats RE_FLOOR_SUCCESS or RE_FLOOR_SUCCESS_CANCEL with the material name and count. "Cancel" really means the bag was full, and both keys are format strings.

I'm renaming the keys to say what each message is: missing money versus missing stone, and material gained versus material with a full bag. I'm leaving the selection logic and the format arguments alone, so the behaviour should not change. The Str enum declaration, and whatever maps keys to texts, probably has to be renamed in step. Any other uses of the old names still need checking. The check is that the project compiles and that each branch still shows the same text as before.